Tests that open the main window leave its event handlers attached to the program's long-lived managers after the window is closed. The program never detaches them, because its one main window lives as long as it does. Each test file currently cleans up in its own way, and some miss managers. As a result, closed windows keep reacting to data, cue and sync events in later tests. Every test that closes a main window should detach all of its handlers from every manager, the same way each time.

The show-deletion test in this file detaches only `main.dataChanged` from `DatabaseManager.Instance`, and it does so before disposing. Anything the window hooked on `CueManager.Manager`, `StepFireManager.Manager`, `SocketsManager.Manager` or `MasterStashManager.Manager` stays attached. Another test file already has a thorough private `Close` that reflects over every delegate field of those five managers and removes each handler whose `Target` is the window. The sync tests only cover cuesUpdated, cuesSelectionChanged and dataChanged through their own `Without` helper. Rather than copy the reflective loop a third time, I'll move it into a public static `Unsubscribe(Form)` on `Dialogs`, which all these test files already reference. I'll call it here after `main.Dispose()`, and the other two files will switch to it. That needs `ZalbeRel.Network` imported here so `SocketsManager` resolves.

The loop has to handle a delegate field that is null, which is why it uses an empty array in that case. It writes the field back even when nothing matched, which is harmless. Matching on `Target == window` only catches instance handlers of the form itself. Handlers owned by child controls or lambdas closing over the window would survive, so that probably deserves a look. A test should pin down that after closing, no manager delegate field still has an invocation entry targeting the window. The sync tests can also drop their constructor reset of pauseOnlineChanges and keep the reset only where a second data folder starts.